The task-list tests each carry private copies of the same harness steps: starting the app and picking a store from the menu, restarting on the same data, and counting rows in the device database. A sibling test class has its own variants, including taking a task. The copies drift, so a fix to one is not made in the other. Several scenarios also launch the app once per case when a single run could cover both. I want these steps to live in one shared place and the tests to run fewer launches, with no loss of what they check.

This class has four private helpers. StartInStore calls app.Start() and then runs "menu", a tap on the "Место хранения не задано!" button, "item N" and "back" to land on the task list. Restart calls Terminal.Start on the MainActivity assembly and sends "show". Count opens sm3.db3 under app.Data with Pooling=False and returns a scalar. The other test class repeats the store choice inside its own Start and keeps a Take helper that answers "Да" when the postponed-task prompt appears. The logic is the same in both, and only habit keeps it local.

I move these steps onto App: Start(store:), Restart(), Count(sql), Login(..., store:) and Take(comment). Every test class holds an App already, so methods on it need nothing new to call. A shared static helper class would work too, but the calls would then read Helper.X(app, ...) where app.X(...) reads better, and App is the object that owns Data, Server and Screen anyway. Once App has Count, this file no longer needs its System.IO, Microsoft.Data.Sqlite and StandIn usings. The only reason for StandIn was probably Terminal in Restart, which I should confirm. I have to be careful that app.Start(store: 1) returns the task-list screen as StartInStore did, because J14 and J15 pass that result straight into Tasks.

J16 is a theory with two cases, and each one starts the app, sets filters, restarts and resets. I fold it into one fact. The first pass sets "просроченные" and "мои", expects "108,102" and a badge of "2", restarts, and checks the filter survived. From that state it switches to "все" and "для должности", then expects "106" and a badge of "1", since "все" is not counted. Then it resets as before. This still covers both filter sets and persistence across a restart, with one launch instead of two. The edge case is that the second selection starts from a filtered state rather than a clean one, so the test also shows that changing a kept filter replaces it and does not add to it.

J19_PostponedTaskShowsAsksForAnotherAndResumes leaves this class. It exercises the postponed-task prompt and Продолжить, which App.Take now handles by tapping "Да", so its checks probably belong with the processing-page tests. I still need to look and make sure the 163-prices count and the "Нет" path, which leaves task 102 at status 0 on the server, are asserted somewhere. The sibling class does the same kind of merge for its journal search, folding the empty-search case into J30, and its J31 search-in-specification theory is probably being moved rather than dropped, which also needs a check.

Elsewhere, App has to gain these members. Start and Login need an optional store argument that runs the same menu sequence, Restart has to reproduce the Terminal.Start plus "show" behaviour, and Count needs the same connection string with pooling off, so that the file is not left locked between restarts.

The tests should pin down that behaviour stays the same. J13 and J15 still read the login screen after app.Restart(). J19 still counts 130 spec lines and 130 prices. J19's load-error test still finds 0 tasks. J20's counts still match the seeded groceries class. The merged J16 asserts both badge values and both task sets across one restart, and the reset check is left as it is.